The hangar has no way to actually build a ship. The camera cannot be turned, and clicking does not place the part on the build wand. Players need to pick parts, aim at the hull, and place them on the save grid without overlapping existing parts or leaving the grid. Only then can they save a ship and fly it.

AirshipGenerator already holds what placement needs. gridSize gives the 49-cells-per-axis grid that save positions index, and Cells(cubeProps, Transform) yields a part's own cell and those of its brothers in world space. Both are private, though. The garage would have to copy the grid size and the multi-cell walk, and the copies could drift from the generator's idea of a valid layout. I'd rather make both public and have garage's placement check each new part's cells against the parts already placed, and against a Bounds built from gridSize.

Multi-cell parts are the edge case that matters. A two-cell balloon that would reach into the hull has to be rejected outright, with its pressure backed out of the total. The centre cell uses integer gridSize / 2. A test should show that building from below adds nothing and building on top works.